Degree-to-radian conversions in the terrain's Mercator pixel math, and in related navigation and solar code, rely on bare numeric literals that are spelled inconsistently and hard to read. Use the engine's named angle constants instead, with the mapping results left unchanged.

The latitude-to-pixel function in TerrainPart computes a Mercator row as 5376 plus 2607.5945 times ln((1 + sin)/cos) of the latitude. It converts degrees to radians by multiplying by the literal 0.0174532924f, written out twice. Other files do the same conversion with 0.017453292f, go back to degrees with 57.29578f, or divide by 3.141592653f. It is one idea spelled several ways, and a reader has to check each literal to be sure it means what it seems to. Unity already provides Mathf.Deg2Rad, Mathf.Rad2Deg and Mathf.PI. Using them reads better than adding our own constant and keeps every file on the same source.

The math itself stays exactly as it is. Only the literal is swapped. As a float, 0.0174532924f probably matches Mathf.Deg2Rad, or differs at most in the last bit, so pixel rows should not move in any visible way. Near ±90° the cosine still approaches zero, just as it does now. A test should pin known values: the equator maps to 5376, and latitude 10 gives about 5833, as the comment says. It should also check that CalculateLatitudeFromPixel inverts the result within a small tolerance.